Exporting the mid file fails or misbehaves in two ways. The output path breaks when the chosen folder already ends in a separator. Rows whose first column is ticked as a checkbox are never treated as selected. Only a literal "1" counts today. Checked rows should be included, and the path should be built correctly.

In writeMidFile the path is built by joining outPash, a hard-coded backslash and the file name. A folder that already ends in a separator then gets a doubled one. Path.Combine handles that case, and it is the natural fix. It needs System.IO, which is probably already imported because the method writes files and calls creatBak, but I should confirm. In the row loop the selection test calls ToString on Cells[0].Value and compares the result to "1". A checkbox column holds true or false, so checked rows never match. An unset cell holds null, so it throws.

Convert.ToBoolean on the object covers both problems. A bool true or an integer 1 counts as selected, and null gives false instead of an exception. One caveat: if the column actually stores the string "1", Convert.ToBoolean will not parse it and will throw. I need to check what the column really holds. A test should cover checked, unchecked, null and 1 values, plus an output folder with and without a trailing separator.